The two flags in this shape component that record whether insets or angles were supplied have crossed names. The flag called "default_angle" is actually true when no insets are given, and "default_inset" is true when no angles are given. A comment even warns readers about it. This makes the rectangle, trapezium and rhombus branches easy to misread. Please rename the flags so each name says what it tracks, with no change in behaviour.

Right now `default_angle` is set from the failed read of input 2, which holds the insets, and `default_inset` from the failed read of input 3, which holds the angles. Every later use follows that crossed meaning. The inset defaulting and the halving of insets in the rectangle case check `default_angle`. So do the trapezium and rhombus branches that choose the angle-driven path when no insets exist. The angle defaulting and the degree-to-radian conversion check `default_inset`. The logic is right, but every reader has to translate in their head, and a future edit that trusts the names would probably break something.

I'm choosing `no_insets` and `no_angles` instead of just swapping the two existing names. They are each true when that input list is absent, and that says directly what they mean. Swapping the names would still leave "default" open to misreading, because in the shape branches the flags really decide whether to fall back on angle-based geometry. With the new names the warning comment is no longer needed, so I'll replace it with a one-line description of each.

This is purely mechanical. Every occurrence has to be updated, and each must map to the matching input, never swapped. A mistake would make the rectangle halve default zero insets or skip radian conversion for given angles. A test should pin down the current outputs for each shape under four input sets: no insets or angles, only insets, only angles, and both. Those outputs must stay identical.